The single-value metric setting converter is declared for the wrong model. It produces and reads a metric source binding instead of a single-value metric setting. As a result, version 1 single-value metric settings in report layouts do not deserialize into the correct type. The converter should read and return SingleValueMetricSetting.

Today SingleValueMetricSettingConverter derives from VersionedJsonReadConverter<MetricSourceBinding>. Its GetVersionedModel deserializes MetricSourceBindingV1 for version 1, and its own summary comment admits that it reads a binding rather than the SingleValueMetricSettingV1 defined in the same file. Any version 1 JSON routed through this converter therefore comes back as a source binding, and the single-value setting model is never produced. That looks like a copy-paste slip from the binding converter.

The fix is to retarget the generic argument, the return type of GetVersionedModel, and the version-1 deserialization to SingleValueMetricSetting and SingleValueMetricSettingV1, and to correct the comment. Other versions still fall through to GetUnknownVersionException. I don't want to add a second path for bindings, because bindings probably have their own converter. I still need to check that SingleValueMetricSettingV1 is a VersionedJsonModel<SingleValueMetricSetting>, and that whatever attribute or registration wires this converter now expects the setting type. A test should deserialize a version 1 single-value setting and get that type with its fields intact. It should also confirm that version 2 throws the unknown-version error.